The rotation gesture code labels the four screen quadrants Q1 to Q4, numbered clockwise from the top-right. Mathematics numbers them counterclockwise, so Q2 here is the bottom-right rather than the top-left, and anyone reading or extending the gesture logic is easily misled. We want quadrant names that say where each region is, by the sign of X and Y relative to the grid centre, so the clockwise, counterclockwise and half-turn checks can be read without looking up a numbering. Rotation detection must behave exactly as it does now.

The presenter finds the start and end points of a drag, asks GestureUtils.DetectQuadrant which quadrant of View.TransformationGrid each point is in, and compares the pair to pick a RotationType. Going one step along Q1, Q2, Q3, Q4 and back to Q1 means Clockwise. The reverse step means CounterClockwise. Jumping to the diagonally opposite quadrant means Rotate180. The logic works. The problem is the names: the ordering only means clockwise because Q1 to Q4 are numbered clockwise from the top-right. That is the opposite of the usual convention, where Q2 is the top-left.

Renumbering to the maths convention would be worse than it looks. Every existing comparison would have to be reordered, and "Q2" would quietly change meaning for any other caller. Names that carry the sign of each axis remove the guesswork. Q1 becomes PositiveXPositiveY (top-right), Q2 becomes PositiveXNegativeY (bottom-right), Q3 becomes NegativeXNegativeY (bottom-left) and Q4 becomes NegativeXPositiveY (top-left). Each old value maps one-to-one onto a new one, so I can substitute inside the three conditions without changing which pairs they accept. I'll also reword the clockwise comment so it lists the corners by position instead of by number. The half-turn comment still holds: the three pair sets never overlap, so at most one branch matches.

These names only help if they agree with what DetectQuadrant actually does. Screen coordinates usually grow downward, so "positive Y" meaning top depends on how that function measures relative to the grid centre. I still need to read it and make sure the region it currently calls Q1 really is the top-right. If it isn't, the names would mislead in a new way. I also want to check how it handles points that lie exactly on an axis, so the names don't suggest a boundary rule it doesn't follow. A drag that starts and ends in the same quadrant matches none of the three conditions. That stays true after the rename.

The enum definition has to change together with this presenter, and so does DetectQuadrant and any other code that mentions Quadrant.Q1 through Q4. A search across the project should catch every use, and the compiler will reject any I miss. If the values are ever stored or compared as integers, I should keep the underlying order the same so nothing changes there, though that probably doesn't happen.

For tests, I want a table covering all twelve ordered pairs of different quadrants. The four clockwise steps should give Clockwise, the four reverse steps CounterClockwise, and the four diagonal pairs Rotate180. This pins that the rename kept the mapping. I'll add a case where start and end are in the same quadrant, asserting Rotation is not changed by these branches. A separate check should put one point in each visual corner of the grid and assert DetectQuadrant returns the matching named quadrant. That ties the new names to real positions on screen.